CSV data can only be parsed today by driving the column-major parsing strategy by hand: first split the text into columns, then turn the columns into vectors, checking a boolean at each step. Nothing accepts a CSV file location or a whole CSV string and simply returns the numeric columns. Callers want to pass a file URI, or a string with a custom delimiter, and get the columns back. A missing, empty or malformed file, or a ragged table, should raise InvalidFileException instead of returning false or a raw I/O error, so every caller handles bad input the same way.

Right now the test class is a partial class holding a shared `Strategy`, a `CsvColumnMajorParsingStrategy<double>` built with `DataItemParserUtility.TryParseDoubleDataItem` and a comma. Callers of the strategy use a two-step protocol. `TryParseContents` turns the text into columns and returns a bool. `TryParseVectors` turns those columns into double arrays and also returns a bool. The current tests pin that a header row followed by "0,1.5", "1,2.5", "2," and two blank lines yields {0,1,2} and {1.5,2.5}. They also pin that a cell like "x" makes `TryParseVectors` fail with an empty result. That is fine as a building block, but every consumer has to repeat the same plumbing and invent its own error reporting.

What is missing is a parser object that owns a strategy. It should accept either a `Uri` pointing at a file or a raw string, run both strategy steps, and turn any failure into `InvalidFileException`. I want one class that implements both the file-parser and the string-parser interfaces and takes the strategy in its constructor. Adding a `Uri` overload to the strategy itself would mix file I/O into what is a pure text-to-columns transformation. The constructor injection also keeps the delimiter a strategy concern, so a semicolon parser is just a different strategy instance. The string entry point may be an explicit interface implementation, which is why the test casts to `IStringParser<double>`. I still need to check how the existing interfaces are declared before settling that.

Edge cases I have to honour start with a missing file. It must surface as `InvalidFileException`, not a raw file-not-found error, so the read has to be wrapped. An empty file must also throw, which depends on `TryParseContents` rejecting empty text; I should confirm that, or check for it explicitly. A non-numeric cell ("3,x") must throw rather than yield partial columns. A ragged table ("1;2" then "3") must throw through the string path too. The happy path must keep the existing behaviour: the header is skipped, a trailing empty cell shortens only its column, and trailing blank lines are ignored. Headerless input like "1;2;3" / "4;5;6" must give three columns of two values each.

The tests themselves change shape. The class stops being partial and implements `IDisposable`, creating a random directory under the temp path in its constructor and deleting it recursively in `Dispose`. A `WriteFile` helper joins lines with `Environment.NewLine` and writes them there. The `Lines` helper goes away, and the malformed-table theory inlines the join. Dropping `partial` means any other part of this class elsewhere in the test project must be folded in or removed, and that needs a look.

The direct strategy tests for the happy path and the unparsable cell are replaced by parser-level tests, while `MalformedTablesAreRejected` keeps exercising the strategy directly. The new tests should pin three things. Reading a file returns columns matching the old expectations. A custom-delimiter string parses column-major and rejects a ragged table. Missing, empty and malformed files all raise `InvalidFileException`.

The new `using` for `NationalInstruments.Core` is probably where `InvalidFileException` lives, so the parser's project needs that reference as well.